Several test classes each repeat the same steps to make a fresh item of a given type: grow ItemList, set its type, and load its defaults. Inventory-cell lookup and grid taps are copied around too. The duplicates can drift apart, so the tests should share one helper instead.

In TownTests, Give and HeroWalksToAnItemAndPicksItUp each build an item by hand. Each takes the current ItemList length as the new index, does a ReDim Preserve, sets ItType and calls Items.LoadItemDefaults. MenuTests, SpellTests, PanelTests and DungeonTests each do the same thing, sometimes in a private NewItem. In some places the length is cast to Short with CShort and in others it is not. SpellTests and DungeonTests also tap inventory cells at hand-rolled coordinates (160 + 15 + 14.5·x, 119 + 14·y). PanelTests' TapGrid aims instead at a point just inside the left edge of where DrawInv draws the cell.

I am moving NewItem, CellOf and TapGrid into the shared Game module so every test uses one definition. In this file, Give still sets Count after making the item and then calls AddToInv. The dagger test still puts the new index as Map.MapList(12, 28).Treasure. The behaviour should stay the same, so the existing tests still passing is the check that matters. One index should be confirmed: both the new item and the treasure slot are Short.